The stat slider misreads any stat whose minimum is not zero. The bar's position ignores the minimum, and in the eased-update path the stat's raw value is used as a 0–1 fraction. The stat then gets rewritten to the wrong number and the bar drifts toward that raw value. The slider should show where the stat sits within its range and leave in-range stats unchanged.

Right now the initial fill is set to CurrentValue / (MaxValue - MinValue), which is only correct when MinValue is zero. The update branch that writes back through CStats.SetValue is worse. It uses Mathf.Lerp(MinValue, MaxValue, CurrentValue), treating the raw stat as an interpolation factor. So a stat of, say, 100 in a range of 50..150 is clamped to the top and saved as MaxValue. Then the slider eases toward CurrentValue itself, a number outside 0..1. The cause is that the same value is used both as a raw stat and as a normalised fraction.

I'll normalise once with (CurrentValue - MinValue) / (MaxValue - MinValue) in both places. I'll keep the Lerp rather than drop it, because Lerp clamps its factor, so fValue becomes the stat held within min..max. An in-range stat round-trips unchanged, and an out-of-range one is pinned to a bound. The eased slider target should come from fValue, normalised the same way, so the bar never aims past 0 or 1. The 10% easing stays. MaxValue equal to MinValue still divides by zero, and that needs a look separately.

A test should pin down these cases. With Min 50, Max 150 and Current 100, the stat stays 100 and the bar heads toward 0.5. With Current 200, the stat becomes 150 and the bar heads toward 1.